The recharge order reward view has no layer describing its prefab, and its controller entry uses an older descriptor style. As a result the view is probably never loaded or attached when the task opens it. The view should load its prefab and attach its controller like other UI tasks.

Right now m_layerDescArray is empty, so this task never declares a layer for the reward view. The single entry in m_uiCtrlDescArray names the controller through UIControllerType with an empty ParentTransformPath. Those fields don't look like the shape the rest of the UI framework reads, and with no layer there is nothing for the controller to attach to. That's probably why the view doesn't come up.

I'll add a UI layer named RechargeOrderRewardViewUIPrefab pointing at the BlackMarket prefab asset. I'll rewrite the controller descriptor with m_attachLayerName, m_attachPath "./", and a TypeDNName string for the controller type in Assembly-CSharp. This follows the convention other tasks probably use rather than inventing a new path. The layer name has to match exactly in both places. The TypeDNName string has to match the controller's real namespace and class, because a typo there would only fail when the type is resolved at runtime. I still need to confirm the prefab path exists. A test should open the task and check that the layer loads and the controller is bound at the prefab root.